Calling the recorder's playback normalize step a second time, with no new frame recorded in between, scrambles the frame order of a wrapped buffer: the ring gets rotated again and the newest frame no longer sits at the last index. Repeated calls should leave the buffer as it is. Separately, seeking past the end of a buffer that has not wrapped lands on the empty slot that is waiting to be written, not on the last recorded frame. Seeking should clamp to real recorded data.

PlaybackNormalize returns early only when the buffer has not wrapped. Otherwise it unrolls the ring using writePos as the offset and then sets writePos to size-1. A second call sees wrapped still true and rotates again with offset size-1, which moves every frame. I could try to work out from writePos whether the buffer is already unrolled, but writePos legitimately takes any value during recording. A private normalized flag is cleaner. It is set at the end of a normalize, cleared in the reset path, and cleared each time a frame is recorded and writePos advances, because recording breaks the unrolled order. This makes the method idempotent between recorded frames, and it still runs again after new frames arrive. The doc comment should say this instead of "on every call".

PlaybackSeek clamps to writePos. When the buffer has not wrapped, writePos is the next slot to write, and its audio entry has just been set to null, so seeking there lands on an empty frame. For that case I clamp to writePos-1, with Mathf.Max at 0 so an empty buffer still seeks to 0. When the buffer has wrapped, writePos stays the bound, and after a normalize it is size-1, the last real frame. Tests should check that the newest game time stays at index recordFrames-1 after a second normalize, and that seeking beyond recordFrames reports position recordFrames-1.